The CMS web controls compare against enum members that the localization, workflow and caching enums do not seem to define. Examples are PersistenceMode.Runtime and ApprovalStatus.All here, and Code, Disabled, XmlFile, Inform and Cache elsewhere. The code should build against the enums as they now are, with localization-dependent behaviour keyed to whether localization persistence is switched off.

In this control, resolving a URL strips the culture out of it and limits results to that language version whenever LocalizationManager.PersistenceMode is not Runtime. Deleting splits a page by language version under the same test when it has more than one version. WorkflowStatus declares a DefaultValue of ApprovalStatus.All. The sibling controls test the same mode against Code, Disabled and XmlFile, which are different members. The intent looks like a single question: is localization persistence turned off? The enum probably offers None for that, so every check compares against PersistenceMode.None. WorkflowStatus's DefaultValue becomes ApprovalStatus.None. I still need to confirm that the property's real default matches it, so designer serialization stays consistent.

The deletion comment still speaks of "runtime persistence" and probably needs rewording to say persistence is off. Other files switch to MessageMode.Info and OutputCachingMode.Provider in the same pass. A test should pin down that with persistence None, URLs keep their culture segment and a multi-language page is deleted whole. With any other mode, the culture is stripped and a single language version is removed.